The data objects that read their properties from XML attributes cast each attribute value to String, even though it is already a string. The casts add noise to many near-identical readers. They should go, while every property still gets exactly the same value as today.

In this object's attribute loop, IID, LanguageCode, ColumnHeader and ColumnTitle are each set from `(String)item.Value`. `item` exposes `Name` and `Value`, and its value is probably already a string, as with an XAttribute. If so, the cast changes nothing at runtime and only clutters the code. The same pattern repeats across the sibling data objects, along with needless `(DataTransferObject2)` casts before calling FillFromXml or ToXml on nested PersonalData objects. I want to clean them all together so the readers stay uniform. I'll confirm that `item`'s type really returns a string before I drop the casts.

I'm leaving the non-string fields alone. Those still go through `Convert.ToInt32`, or `Convert.ToDecimal` with InvariantCulture, and that parsing has to stay. Comparisons like `Visible` against "1" keep plain string equality with or without the cast. A test should fill each object from a sample element and check that every string property matches the attribute text exactly, both before and after the cleanup.